When a wholesaler's file contains a line that the product master does not recognise by HOT code but does recognise by JAN code, that wholesaler can be skipped by the later JAN-keyed processing. This happens when such JAN-only lines are the wholesaler's only unmatched lines. Their data is then not carried through as it should be. Every wholesaler that had any line unknown to the master by HOT code should take part in that later pass, whether its lines were matched by JAN or by neither code. Otherwise estimates for those wholesalers come out incomplete.

Right now the step labelled A-1 builds the list of wholesaler codes. It runs a grouped SELECT of WS_Code from EstimatePrice_Remain, fills it into dtsTemp, and joins the codes into the space-separated string Str. Later code tests that string with InStr to decide which wholesaler slots get the JAN-keyed handling. The trouble is where this step sits. It runs after the JAN-matched lines have been deleted from EstimatePrice_Remain, and after the placeholder insert and the UPDATE that fills EstimatePrice from Remain rows with HOT_Code '-'. By then Remain holds only lines found in the master by neither code.

That causes the bug. Take a wholesaler whose lines missing by HOT code were all found by JAN code. Its rows leave Remain before the list is built, so its code never lands in Str. The InStr check then treats it as having nothing to process. Data from its JAN-matched lines, which have just been inserted into EstimateCalc, is then ignored downstream. What I actually want the list to mean is "every wholesaler with at least one line the master does not know by HOT code". Remain holds exactly that set right after the EstimateCalc insert and before the JAN-matched delete.

So I am moving the whole A-1 block, with the Dim of Str, the adapter fill and the loop, to sit between the EstimateCalc INSERT and the delete of the JAN-matched lines. The existing comment says the delete must run after that insert and before the placeholder insert. Putting the snapshot in front of the delete keeps that order intact. I'm also adding a comment that says why the snapshot has to come first, so nobody moves it back below the delete. I considered changing the SELECT to join back to ProductMaster, or to collect codes in a second query after the delete. Both would mean rebuilding a set that Remain already holds at one clear moment. Taking it at that moment is simpler and matches the intent.

Things to check. dtsTemp is read through Tables(0). If anything earlier in the method has already filled a table into dtsTemp, Tables(0) would be that table and not "NewTBL". That needs a look, since moving the fill earlier changes what has run before it. The statements I'm jumping over seem to use cmd only and not dtaTemp, dtsTemp or Strsql, so reusing those variables should be harmless, but I'll confirm. Str is now declared earlier, which still comes before its InStr uses.

There is also the empty slot code case noted in the later comment. An empty code makes InStr return a nonzero position, but the copy is empty. Moving the snapshot doesn't touch that behaviour. A wholesaler with no rows in Remain at all still gets no entry, and it shouldn't.

A test should pin down three wholesalers. The first has one line matched only by JAN code, and it must appear in Str and get the JAN-keyed pass. The second has a line matched by neither code, and it must still appear. The third has every line matched by HOT code, and it must stay out. It should also confirm that Remain no longer holds the JAN-matched rows before the placeholder insert, and that the placeholder rows in EstimatePrice come out the same as before.